The coroutine that hides the floating effect text after a delay is named with a typo, "SeftDestroy", in TestEffText. The same typo appears in ShowScoreText. It should read as self-destroy so the code is clear and searchable, and the spelling should match across both scripts.

When the object is enabled, TestEffText starts tweens: a scale to one and an elastic alpha fade. It then starts a coroutine called SeftDestroy. That coroutine waits on waitToDie, cancels LeanTween on the object and disables it, which returns it to the pool. The name is just a misspelling of "SelfDestroy", and the same misspelling is in ShowScoreText. I am fixing both at once so the two pooled text scripts stay consistent.

This is a rename only. The coroutine is a private method started by passing the IEnumerator directly, not by a string name, so the compiler checks the call site against the declaration. I update the declaration and the StartCoroutine call together. No behaviour changes: the same wait, the same cancel, the same disable. I should still search the project for any string-based StartCoroutine("SeftDestroy") or StopCoroutine call, because those would fail silently. A test only needs to confirm that the text still disables itself after waitToDie and goes back to the pool.